The device data-model class that parses a phone's broadcast no longer builds. The shared device-type enum, the common helper library and the page namespace have been renamed or moved elsewhere in the project, but this class still uses the old enum member names and imports a page namespace that no longer exists. It needs to compile against the new names, with its public members following the same naming. Behaviour must not change: device detection, display names, resource lookups and the phone's JSON fields have to stay as they are, so phones already in the field keep being recognised.

Today the class takes a phone IP and a JSON payload. It stores the IP in `StrNoloDevIP` and sets `ALVRVersion`. It works out `WifiDevType` by matching substrings of `PNS.device` and then builds `StrShowName` from a switch over that type. `bNOLOSuport` reports support whenever `PNS.noloSupport` is non-empty, and `ToString` returns the stored IP. The class refers to `eChuangWeiVR`, `eChuangWeiS1`, `eHuaWeiGlass` and `eNoloX1`, and it imports `GALVAFEN.UI.Pages`. Those enum members are now `eTeltaFenVR`, `eTeltaFenS1`, `eGalvoRioGlass` and `eValrevioX1`. The pages now live under `GALVAFEN.Pages`, where `MainPage` sits, so the old using directive points at a namespace that is gone.

The fix is a rename, done consistently. I update the four enum references in both places they appear: the detection chain and the display-name switch. I drop the dead using, since nothing in this class needs a page type. For consistency with the rest of the codebase I also rename the members that carry the old product name: `StrNoloDevIP` becomes `StrValrevioDevIP` and `bNOLOSuport` becomes `bVALREVIOSuport`. The statistics classes are already moving to `ValrevioWpfCommon` and `ClickVALREVIOToolkit`, and a half-renamed model would be confusing.

What I deliberately leave alone matters just as much. The strings matched in `PNS.device` ("Skyworth VR", "Skyworth-S1", "HUAWEI", "NOLO-X1", "JVA2") are what the phones actually report, so renaming them would break detection. The `noloSupport` field on `PNS` comes from the phone's JSON, so its name is tied to the wire format and must stay. The resource keys passed to `Application.Current.Resources`, such as "eChuangWeiVR" and "eChuangWeiS1", are keys in the resource dictionaries. Unless those dictionaries are renamed at the same time, the keys stay as literals even though the enum members around them change. The literal display name "NOLO-X1" also stays, because it is user-facing text, not an identifier.

The risky part is the two renamed public members. `StrValrevioDevIP` might be bound by name in XAML, or serialized if this object is ever written out with Newtonsoft. A binding would fail silently, and a serialized key would change. I still need to search the XAML and any serialization of this type and update those too. `ToString` returning the IP is probably what lists and combo boxes show, and that keeps working either way. Every caller of `bNOLOSuport` and `StrNoloDevIP` elsewhere in the project also has to move to the new names. The compiler will find those in C#, but not in bindings.

Edge cases stay as they were. The IP and timestamp are still set before parsing, so they survive unreadable JSON. `bVALREVIOSuport` still throws if `PNS` is null and still treats any non-empty value as supported, not only "1". The order of the `else if` chain is unchanged, so a device string that matches several patterns resolves exactly as before.

A test should feed sample payloads with each of the affected device strings and assert both the resulting `WifiDevType` and `StrShowName`. For the Skyworth cases, the assertion should check that the name still comes from the unchanged resource keys. For "HUAWEI" the name should be `PNS.device` itself, and for "NOLO-X1" and "JVA2" it should be "NOLO-X1". The test should also check that `ToString` returns the IP passed in, and that `bVALREVIOSuport` is true for a value such as "2" and false for an empty string.